The fee logic swallows failures. When reading fees fails, the caller gets an empty string, which is the same result as a successful read. When the server version check throws, the caller is told "Is up to date." A null fee response from the server can also leave the model null. Callers need failures reported with their message, and the model should never end up null.

Read in AppFeesLogic starts Resp as an empty string and only logs exceptions through Gbl.FileLogError. A caller therefore cannot tell a failed read from a successful one. CheckSvrVer is worse. Resp starts as "Is up to date." and the catch only calls Gbl.HttpLogError, so a failed sync reports that everything is current. In that method, when the server version differs from the local one, the code assigns this.Model from Data.GetSvrFeesGrl() directly. A null result leaves Model null, and later uses of this.Model.Version can then throw. I'll set Resp to e.Message in both catch blocks, and do the same in the user logic's Read and ReadFromServer. I'll fall back to a fresh AppFeesModel when the server returns null. That is simpler than adding null checks everywhere Model is used. The existing guard that skips storing a null or version-0 model stays as it is, and an empty model probably fails that version check too, so nothing gets persisted. The comments that describe the old swallowing behaviour need updating.

Callers that compare against "" or "Is up to date." should be checked. Tests should cover three cases: a throwing read returns the exception message rather than an empty string, CheckSvrVer returns the message on failure, and a null server response leaves Model non-null.